The method that builds the customer/supplier invoice report with its payments, the one that ends by ordering by Boekmaand and Nummer, uses throwaway local names: q1, q2, d, l and j. Anyone reading or reviewing the period filtering, the left join or the paid/open rules has to keep working out what each one holds. I want these locals renamed to Dutch domain names that match the comments and the Tegenboekingen property, so the method reads as invoices and their counter-entries. Its behaviour, output and ordering must stay exactly the same.

The method first fetches invoice rows for the given DagboekRol. If KostenplaatsId is set it calls the variant filtered on KostenplaatsId as well. It copies that list again with ToList. Then it loads every detail row from the view of counter-entries. It narrows those to Boekmaand at or after VanBoekmaand and strictly before TotBoekmaand, when those bounds are given, and materialises them. After that it left-joins invoices to details on GrootboekRekeningId against TegenboekingGrootboekRekeningId and builds one vw_GrootboekRekening_Klanten_Leveranciers1 per group. It zeroes BedragSigned when the invoice's own Boekmaand falls outside the period. It keeps a row only if it has an amount or payments, runs BerekenSaldo, and for some report types drops rows that are VolledigBetaald. All of the logic is sound. The trouble is that the names q1, q2, d, l and j say nothing, while the comments already speak of invoices, payments and Tegenboekingen.

I'm doing a pure rename and leaving the structure alone. I thought about folding q1 and q2 into one variable, or dropping the redundant ToList. But that is a behaviour-adjacent edit to a list returned by the request layer, and I'd rather keep this change mechanical so the review is trivial. The names I'm choosing are facturen for the raw invoice result and facturenLijst for its list copy. The detail query becomes tegenboekingenQuery, since it is reassigned as the Where filters stack up. It ends up in the already well-named details. The object built per group becomes factuur, and the output list becomes result. The lambda parameters el1, el2 and el3 and the anonymous members stay as they are. The GroupBy and Select chain keys on c.c.el1, and touching it raises the risk of a subtle mistake for little gain.

The edge cases to keep intact are all in the renamed spots. First, there is the check that turns a single null element from DefaultIfEmpty into an empty list. Without it, an unpaid invoice would count as having one payment. Second, there are the two BedragSigned = 0 branches, with their exact comparisons. The lower bound uses < VanBoekmaand and the upper bound uses >= TotBoekmaand, mirroring the >= and < filters on the details. Third, there is the rule that a row is kept when BedragSigned is non-zero or factuur.Tegenboekingen.Any(). Last, the OpenstaandeRekeningen branch drops VolledigBetaald rows, and another branch drops them only when Boekmaand is before laatsteBoekjaar. Each of these must refer to the same object after the rename. I'll check that every former j in the loop becomes factuur and none is missed.

One thing to watch is that result doesn't clash with any other local or member name in this method's scope. The try/catch around it probably uses ex only, but I'll confirm the compiler accepts it. facturen stays nullable-typed as before, and I'm not changing how that nullability is handled.

No other files need edits, since every renamed name is local to the method. The public signature, the SetData call and the final OrderBy on Boekmaand then ThenBy on Nummer stay the same.

For tests, a characterisation test should pin the output for a fixed set of invoices and details. It should cover an invoice with no payments, one with payments inside the period, one booked before VanBoekmaand that has in-period payments, a detail exactly on TotBoekmaand, and a fully paid invoice under each TypeRapport. It should compare the ordered rows and their saldi before and after the rename.